In SetActivatingTime, project types 5 and 6 have their own branch that repeats the default branch word for word. The only difference is the OBIS code for the activation-time register. This duplication makes the method harder to maintain. Also, a stray XML doc comment describing the missing-block upgrade sits on top of SetActivatingTime's summary instead of on ContinueLastUpdate. Please tidy this up without changing what gets written to the meter for any project type.

SetActivatingTime ends in an else-if for ProjectType 5 or 6. That branch writes "010060322AFF" with AttributeID 2, DataType RegisterType.DateTime and the activation time string, then calls SetRequest and returns 0 on success or 9 on refusal. The final else does exactly the same against "01005E622AFF". I fold the two into the final else and pick the OBIS code with a conditional on ProjectType 5 or 6. I keep the earlier branches before that else-if, including their no-time handling, as they are. A separate lookup table or helper would be heavier than one two-way choice needs. Folding keeps one SetRequest path, so any later change to attribute, type or return codes happens in one place.

The doc block "根据读取缺少块的升级", with its fileName param and returns tags, currently sits stacked above SetActivatingTime's own summary. That produces two summaries on one member. I move it down to ContinueLastUpdate, which it describes. A test should set ProjectType to 5, 6 and some other type, then check that the OBIS code set is "010060322AFF" for the first two and "01005E622AFF" for the other. It should also check that the method still returns 0 when SetRequest succeeds and 9 when it fails.